In the game test harness, the frames ticked after the window closes are not driven the way the scripted frames are: they pump SDL and tick, but never ensure a non-fixed time step. Every frame the harness drives should behave the same, giving exactly one Update per tick with no waiting.

Today the scripted loop pumps SDL through the `pump` reflection call, sets `game.IsFixedTimeStep = false`, and ticks for as long as `input.Step()` returns true. After the pads are unplugged and `game.Exit()` is called, the three closing frames only pump and tick. They rely on the flag having been cleared earlier. If `Step()` returns false at once, or if something in the game probably sets the flag back, those closing ticks run on a fixed step. They may then wait for the next 60th of a second or skip an Update, so the pad drop after the unplugs might not be seen.

Rather than copy the flag line into the second loop, I am pulling the pump, flag and tick into one local `Frame()` function inside the test and calling it from both loops. The two paths then cannot drift apart again. The error rethrow and the `MaxFrames` assertion stay as they are. A test should check that an empty script still closes cleanly and reports no error.